The heading rate from `EllipsoidGeodesic.HeadingMotion` is wrong. At a geodesic's vertex, where the path runs due east or west, it reports zero. On a sphere the true rate there is v·tan β / R. Away from the vertex it also disagrees with how the heading actually changes along the path. Callers that need heading derivatives for moving objects get bad values, so the rate should be correct everywhere on the geodesic.

`HeadingMotion` builds the rate in two steps. It first forms a latitude rate, `latDerivative`, whose sign comes from cos(heading) and whose magnitude uses sqrt((m_sineAlpha² + cos²β) / (1 − e²cos²β)) / (a·cos β). It then multiplies that by tan(heading)·tan β. Because tan(heading) diverges at the vertex, there is a guard: when |cos heading| < 1e-15 the method returns a zero rate. The zero is simply wrong, since the heading does turn at the vertex. The magnitude also looks suspect: if m_sineAlpha is the Clairaut constant cos β·sin(heading), the reduced-latitude rate should involve cos(heading), not that sum. Differentiating cos β·sin(heading) = const gives a reduced-latitude rate of cos(heading)·v / (a·√(1 − e²cos²β)). Multiplying by tan(heading)·tan β cancels the cosine, leaving sin(heading)·tan β·v / (a·√(1 − e²cos²β)). That form is finite everywhere, so I can drop both the vertex guard and the sign trick rather than patching the branch.

The tests should pin two things. On a sphere, start at 30° N heading exactly east with Constants.HalfPi, where the old guard fired, and check the rate equals v·tan(π/6)/R. On an oblate ellipsoid, pick a generic point and compare against v times a central difference of `Heading` along `InterpolateUsingSurfaceDistance`, which tests the formula independently of Clairaut algebra.